The kind-automation code for book classification is hard to follow because its locals have meaningless names. In the mark-code generation, each result object is called `result3`, and the two lists compared before saving mark codes are `List1` and `List2`. A reader cannot tell which list holds the freshly computed codes and which holds the codes already stored. I want these names to say what the values are, so the logic can be reviewed and maintained safely. Behaviour must stay exactly the same: the same results, comparisons, command types and inserts. Related files in this module get the same clean-up.

The method builds a list of `AutoKindResult`. For each first-level formula it calls `CheckCondition` with `mDicCondition2`. When no second-level formula applies, it adds a result whose `Kind2` is the parent kind plus "000", with both formula IDs set to the first-level ID. Otherwise it adds one result per `formula2`, with `FormulaID1` set to 0. Both branches name their local `result3`. That name says nothing, and it sits right next to the `result` list it gets added to.

The saving step does three things. It takes `Kind2` from every result into `List1`. It takes `MarkCode` from every table row into `List2`. Then it calls `BLL_GlbFunc.CompareTwoListString`, and if the lists differ it assigns `List1` to `MD.MarkCodes`, sets `CmdType` to 20 and calls `Insert`. The reader has to trace the loops to learn which list is which. So I'm renaming the result objects to `markResult`, and the lists to `newCodes` (computed) and `storedCodes` (read from `MarkCode`). I'm renaming rather than pulling the result construction into a helper, because the goal is readability with no structural change. A helper would also invite touching the "000" fallback, and that should stay as it is.

The two loop locals each live inside their own block, so giving both the same new name causes no conflict. The order of the arguments to `CompareTwoListString` must be kept, since I don't know whether that function treats its two arguments the same way. The `IsKindChanged && table.Rows.Count > 0` guard stays untouched. The same naming pass applies elsewhere in the module: the service and rule results in `TryAutoKindBook`, `formula3` in the sub-formula path, and the parsed field code in the condition parser, which is currently called `logic`.

Since only names change, any existing tests should pass unchanged. A useful test pins down three cases: the "000" fallback with both formula IDs equal to the first-level ID, the per-formula results with `FormulaID1` set to 0, and that `Insert` with `CmdType` 20 runs only when the computed codes differ from the stored ones.